Three problems in the storage security dialog. Browsing for a shared file with no folder saved opens the dialog at the local file's path instead of its folder. The registry key and the file dialog are never released. Taking over security settings already held in a database keeps whatever storage method and enabled state those settings name, not the choices made in this dialog.

When no "Shared File Directory" is saved, the browse handler sets `_initialSharedFileDir` to `StorageManager.LocalFile`. That is a file path, so the open dialog does not start in a sensible folder. I take its folder with `Path.GetDirectoryName` instead. The handler also opens a registry key and creates an `OpenFileDialog` but releases neither. I close the key and dispose the dialog at the end, after the value may have been written. A `using` block would be tidier, but explicit calls keep the change small.

The larger fix is the database takeover. When the user agrees to use settings the database already holds, the loaded `doc` keeps its own `Security.SecurityEnabled` and `SecurityStorage.Method`, and those may name another method. Because the user chose the database in this dialog, I set security enabled and the method to "Database" right after the load check. The shared-file path probably already behaves this way, and that still needs a check. The error-handling choice that follows stays as it is. The test should put settings with a different method into the database, for example from `RootMayPrint`, accept the takeover, and check that the result uses the database method with security enabled.